Three problems show up on the voucher form. If a user types into a box such as the description and clicks Save without leaving the box, the text is not reliably saved. Moving to the next and previous voucher in browse mode should leave the customer and exchange-rate boxes disabled and the data unchanged; today that is not guaranteed. The action combo keeps whatever was picked last, even across Cancel, so New or Edit can start on the wrong action, and that choice affects the lines that get entered. New and Edit should always start with the first action.

Today the routine that shows the current voucher after a move sets the detail row filter, calls vCaptionRefresh and vTextRefresh, then calls EDFC before RefreshToolbar. EDFC probably re-applies the enabled state of the fields and maybe the currency-dependent setup. It runs in browse mode after every Next or Previous, so it is the likely reason the customer and rate boxes can come back enabled and the dataset can pick up changes. Showing a voucher should not do any of that, so I am dropping the EDFC call from that path. Edit and New still need to enable the right boxes themselves, and I need to check that they do.

Dropping the call means edit mode can no longer rely on something browsing did earlier. The existing rate test switches to USD and checks that typing a rate changes the line price. I am putting Next and Previous at its start so it runs after browsing, and it must still pass. The new browse test saves a voucher in USD, moves away and back, and then checks that Ma_Nt is still USD, that txtTy_Gia and txtMa_kh are disabled, and that dsVoucher.HasChanges() is false.

For the action combo, the init routine that fills it from the actions table only builds the list, so nothing later has a handle to reset it. I will keep a reference to the combo there, and New and Edit will set it back to index 0. The test picks index 2 in Edit, cancels, and checks that New starts at 0. It then adds a line with a quantity and checks that sl_duyet stays null, which is probably what the first action means for lines. It does the same for Edit after Cancel.

For Save, the text in the focused box may still sit only in the control and not yet in the bound row when Save runs. Save has to take in the pending edit before it writes. The test focuses txtDien_Giai, sets its Text, and clicks Save without leaving the box. It then checks that M_MODE returns to 'U' and reads dien_giai for so_ct '0002' from ph95 in the database, rather than trusting the row in memory.